Walking into an audio trigger zone, such as the cave, does nothing today. The zone's configured audio triggers are never acted on, so the cave ambience does not start when a player enters and does not stop when they leave. Zones should fire their enter and exit sounds and parameters for the local player, and for remote players only when the zone is set to trigger for all players.

AudioTriggerZone already holds a list of audioTriggers. Each entry has a trigger kind, an fmodType, a parameter and value, a soundAction and an eventReference, and the zone itself has a triggerForAllPlayers flag. Nothing reacts to a player crossing the zone, though. TriggerZone is an empty MonoBehaviour, so physics trigger events never reach the audio zone. I'm giving the base class OnTriggerEnter and OnTriggerExit handlers. Each one checks for a NetworkedPlayer in the collider's parents, works out whether that player is the local Player, and passes that to virtual OnZoneEnter and OnZoneExit hooks. The audio zone overrides both hooks and routes them through one Trigger method filtered by event kind. A parameter entry sets a global FMOD parameter. A start entry creates and starts an instance. A stop entry stops the matching instance with fadeout.

To stop something, I have to remember what was started. I'm keying a dictionary by event path and removing the entry when the event stops. This also means a repeated start replaces the stored entry rather than piling up. The player body needs a collider on the PlayerBody layer in the test host, or no trigger fires. A test should move the local player into the cave zone and check that the Cave ambience is playing. It should then move the player out and check that the ambience is stopped and the dictionary is empty.